The main window's code mixes two styles when it reads or writes the form's own fields: some places write `this.VCargaM` or `this.EtapaCargar`, others write the bare name. The same field appears both ways, often within one method, which makes the partial class hard to scan. I want one rule across all parts of the form. Fields the program declares itself are written without `this.`. Designer-created controls such as `LTituloSubMenu`, `PTituloSubMenu` and `serialPort` keep it. Then a reader can tell at a glance which is which. Behaviour must not change at all.

Right now this file reads state fields such as `VCargaM`, `VMessageM`, `ArrayPuertos`, `fBotonPlus`, `fBotonDown`, `EtapaCargar`, `fChangeCombo`, `ValorCB_Ant`, `ValorNUD_Ant`, `MouseLeaveTop`, `MouseLeaveSup`, `MouseLeaveLeft`, `LSubMenu_X`, `TLPanelSubMenu_X`, `IndexOfNivel1`, `IndexOfNivel2` and `VPFlashLog` through `this.`. Other lines right next to them use the bare name. For example, the numeric KeyUp handler already assigns `ValorNUD_Ant` unqualified, while the handler above it writes `this.ValorNUD_Ant`. The other parts of the partial class follow the newer rule. The startup code writes `DirectorioDefault` and `PuertoDefault` bare but keeps `this.SFileGeneral`. The part that holds `SetPanel` and `InitDataLog` assigns `TCGraphicLogX`, `fLog_SelectedIndex` and `NTablasLog` bare but writes `this.PPrograma_1`. This file is the one still out of step.

The fix is to drop the qualifier on code-declared fields only. I don't want to strip `this.` everywhere, because the qualifier on `this.serialPort`, `this.LTituloSubMenu` and `this.PTituloSubMenu` is what tells a reader those members come from the form layout. I'm also not adding `this.` everywhere. That would undo what the other parts already follow and make lines like the `Conversion_OF_IndexOfNivel2` lookup even longer. `IndexOfNivel0`, and method calls such as `this.InitSubMenu()`, stay as they are for now. I still need to check how `IndexOfNivel0` is declared before deciding which group it belongs to, so I won't mix it into this pass.

The real risk is name shadowing. Removing `this.` only means the same thing if no local variable or parameter with that name is in scope. I need to check each method I touch. `InitVentanaCarga` takes `Titulo` and `Subtitulo`. `InitVentanaMessage` takes `Titulo` and `Texto`. `BuscarPuertos` takes `ComboBoxPuerto`. `SetFileName_Empty` takes `NFile`. The handlers declare locals `label`, `CB_XX`, `ND_XX`, `IndexX`, `i` and `j`. None of these matches a field I am unqualifying, so every bare name still binds to the field. If the compiler reports a shadowing warning or an ambiguity anywhere, that spot keeps its `this.`.

A few lines need extra care. The `NSubOpciones` assignments cast `Menu_Op[2][3].Length` and `LSubMenu_X[1].Length` to byte. The menu-2 `IndexOfNivel2` line indexes `Conversion_OF_IndexOfNivel2` with `IndexOfNivel1[...] - 1` and a row from `TLPanelSubMenu_X[...].GetRow`. In these I change only the qualifier and leave the arithmetic, the casts and the index order exactly as written. The `VCargaM` block keeps its order too: `Dispose` runs before `Close` on the old window, and the new `VCarga` is created after that. The `Module1.yz` computation of `rc * 105u / 100u` stays as it is.

Nothing outside the file has to change. The other parts already use the same rule. Code that sits outside the form would never write `this.` to reach these fields anyway. The `catch (TimeoutException exception)` around `serialPort.Read` and the empty `catch (Exception)` before `SetDesconectarState` keep the same shape. Only the receiver on `DataRx` and `VConexionM` loses its prefix.

There is no new behaviour to test, so the main guard is that the project still builds without new warnings about hidden fields. A quick manual check should follow. Open the load window twice to confirm the old one is disposed and the progress starts at "0%". Refresh the port list and see "Automático" at index 0. Click a submenu row and see only that row stay highlighted. Change a numeric box with the arrow keys and confirm one undo entry is recorded and `fBotonDown` is cleared. Those paths cover most of the fields I touch. If they behave exactly as before, the edit did what it should: the same program, read more consistently.